The protobuf message classes in com.obrevel.xy.proto refer to sibling types such as GeneralResponse and the various Dto classes through fully qualified global::com.obrevel.xy.proto names. This makes the declarations long and noisy, and it ties every class to the exact namespace path. Sibling types in the same namespace should be referenced by their short names, with no change to the wire format or the public API.

CrossPlayerScoreRankList, like the other message classes, declares its parentCrossPlayerScoreRankList field and property as global::com.obrevel.xy.proto.GeneralResponse. Its rankList list is also typed with global::com.obrevel.xy.proto.CrossPlayerScoreRankDto. All of these types sit in the same namespace block as the class, so the prefix adds nothing. I'll drop it for same-namespace types only. I'll keep the global:: qualification on System.Collections.Generic.List, on ProtoBuf attributes and on System.ComponentModel.DefaultValue. Those are outside the namespace, and their global:: prefix still guards against a local type hiding them. The tag numbers, Name values, DataFormat, IsRequired and default values stay exactly as they are, so serialization is unchanged.

The one risk is a name clash. If something nested inside one of these classes, or a type reachable through a using directive, were called GeneralResponse or ItemDto, the short name could bind to it instead. That probably doesn't happen here, but I still need to check each edited file. The same edit has to be applied across BackpackDto, ShortcutList, DataList, TowerAutoGameDto, WorldMapDto, PlayerOnlineBonusDto and the other generated messages. Compiling is the main test. A round-trip serialize/deserialize of CrossPlayerScoreRankList, with a parent and several rank entries, should give identical bytes and values before and after.